Every MBN event handler in the PrivaLor event-processing class repeats the same try/catch. It builds a log message from the interface or connection object, and if reading that object throws, it logs the parsed exception code instead. There are seven near-identical copies. They are hard to read, and any change to the failure handling has to be made in every one of them. I want each handler reduced to the message it describes. The logged output must stay exactly as it is, including the fallback to ParseExceptionCode when a COM property read fails.

Today each ProcessOn* handler (interface arrival and removal, home provider available, connect and disconnect complete, register state change, radio state change) contains its own try block. Inside it, the handler concatenates an event name with values read from the MBN object, such as InterfaceID, GetReadyState(), GetHomeProvider().providerName, GetRegisterState() or SoftwareRadioState, and passes the result to LogEvent(string). The catch block logs ParseExceptionCode(ex). The only thing that differs between handlers is the message expression.

The exception worth guarding against comes from building the string, not from logging it. The COM calls on the interface can throw while the message is being assembled, for example if the device has gone away. So the guarded part has to be the evaluation of the message. If I pass an already-built string to a helper, the throw happens at the call site, before the helper's try runs, and the catch never fires. The helper therefore has to take a deferred computation, a Func<string>, and invoke it inside its own try. I'll add a private LogEvent overload taking Func<string> that calls LogEvent(describe()) and catches by logging ParseExceptionCode(ex). Each handler then becomes a single call with a lambda.

I considered an alternative. Keeping the catch in each handler and only pulling out the catch body would still leave seven try blocks, so it gains almost nothing. Giving the helper a different name was another option. Overloading LogEvent reads naturally at the call sites, and the compiler chooses between the two overloads unambiguously, because a lambda won't convert to string and a string won't convert to Func<string>.

Edge cases: the lambdas capture the handler parameters (newInterface, requestID, status and so on), and they run synchronously inside the helper. Nothing outlives the call, and the values are the same as before. The null-conditional casts in the register and radio handlers, such as (newInterface as IMbnInterface)?.InterfaceID, behave exactly as they did. The catch in the helper wraps only describe() and the string LogEvent call, just as the old try wrapped both the message and the logging call. Also, an exception thrown by ParseExceptionCode inside the catch still propagates, same as before. Stack traces will now show the lambda and the helper frame, which doesn't matter for logging.

Nothing else should need to change. The handlers keep their signatures, so whatever registers them as sinks is unaffected. I'll add a short doc comment to the new overload matching the style of the existing summaries. I should still glance at GetCurrentCarrier and the other methods between these handlers in case any of them use the same try/catch-log pattern and could use the helper too. I'll leave them alone unless the pattern matches exactly.

A test should pin down two things using a fake IMbnInterface. When the property reads succeed, the logged line is identical to the old text, for instance "OnInterfaceRemoval: " followed by the ID. When InterfaceID or GetReadyState throws a COMException, exactly one line is logged and it equals ParseExceptionCode of that exception, with no exception escaping the handler. Covering the connect-complete handler also confirms that status still formats as eight uppercase hex digits after "0x".